The generated CPLXLinkComponent base code in the UsageArea namespace does not compile against the current Core business API. It passes its child-component slot to GetChild as an out argument, and it imports namespaces that are not needed. The component needs to build cleanly again alongside the other UsageArea components being brought in line, and its Asset and ComponentType child lookups must keep working.

Today the Asset and ComponentType accessors in the CPLXLinkComponent base call GetChild with the slot passed as out ownedComponent. When the result code is 30, they write COMPKEY or CODE onto the returned component. The GetChild signature probably takes that slot by ref now. The sibling CPLXServiceInspectionObservation code is moving to ref oComp in the same way, so I switch both calls here to ref ownedComponent. A ref argument has to be definitely assigned before the call, so I need to confirm that ownedComponent is initialized where it is declared, probably to null. If it is not, the compiler rejects it. The code-30 branch and the casts to IAsset and ICPLXComponentType stay as they are. Only the argument mode changes.

I also drop the unused usings: Welririx.Core.Exceptions, Welririx.Core.Business.Validation, and Welririx.Property.CollectionFramework. The companion CPLXLinkComponent file drops the same three. If any of them turns out to be referenced, I'll find out from a build error rather than at runtime. The new ICPLXLinkComponentBase interface declares Asset and ComponentType, and these accessors satisfy it. A test should build the component with COMPKEY and CODE at their defaulted values (1 and a space) and read both properties. It should confirm that the returned child carries the key or code that was written after a code-30 result.